TActionBarsClass, like its neighbouring class-reference types, aliases a nested type with the meaningless name vs. Readers cannot tell what the alias points at. The nested type should carry a descriptive name, with the attribute, doc comment and GetOriginalType all agreeing on it.

Right now TActionBarsClass has the TAlias attribute on typeof(TActionBars.vs), and GetOriginalType returns typeof(TActionBars.vs). The summary comment repeats "vs." The name says nothing about what the type is. The sibling classes use similar names, such as vl, vo, vk, vt, wl and wf. So I'm renaming them as a group. This one becomes ActionBarsFactory, in the same style as ActionControlFactory and ActionBarItemFactory.

The nested type is declared inside TActionBars, so the rename has to happen there too. Any other code that refers to TActionBars.vs probably needs a search as well. In this file, three places must agree: the attribute argument, the typeof in GetOriginalType, and the doc comment. The whole contract of this class is that GetOriginalType returns exactly the type named in TAlias. I keep the TClassRef on TActionBars unchanged. A test should check that GetOriginalType() equals the type in the class's TAlias attribute, and that the type is TActionBars.ActionBarsFactory.